When the photo dialog or the database location gives paths with forward slashes, as on Mono, uploading an owner or animal photo works out the wrong destination folder and file name. The photo should land in the Images\PatPhoto folder beside the database, as on Windows.

Today ImagePath is taken straight from ofdPatientPhoto.FileName. When the database is not in the default folder, appPath is split at "\" to find the folder above the database. A path that uses only "/" does not break at all, so the loop that drops the last two segments works on the wrong pieces. The image folder and probably the photo's file name come out wrong. The paths are split at "\" further on, so ImagePath needs the same treatment.

I turn "/" into "\" in both values before any splitting. That keeps the existing segment logic and the example in the comment true. Rewriting with Path helpers would touch much more code. The comparison with BaseDirectory & "database\VetGate08.mdb" stays as it is and probably needs a look on Mono. A test should pick a photo whose path uses "/" and check the folder and file name that Save copies to.